The import command's switch repeats the same construct-then-LoadFiles(list) pattern for every file-based parser: the Evlelix CSV, Ixvivan CSV, Ixvivan SOL, VW INS and MDM XML formats. Adding a format means copying yet another near-identical case, and it is easy to get one slightly wrong. I want these formats handled in one uniform place. Import behaviour must stay exactly as it is, including the logged error and false return for unsupported types.

Today the switch on importType has a separate case for CSV, IXVIVAN_CSV, IXVIVAN_SOL, INS and Xml. Each case builds its parser around storage, calls LoadFiles(list) and breaks. GOM and IppZip are different. GomParser takes the list in its constructor, and IppZip runs a DmsConverter per file. The default case logs "Cannot import ... as ..." and returns false. Other files probably give these parsers a shared Parser base class that declares LoadFiles, so I can hold any of them in one reference. I still need to check that each one inherits from it and that the EvlelixCsvParser constructor keeps taking InspectionMode.

I keep GOM and IppZip as explicit cases because they do not fit the LoadFiles pattern. The default branch then picks a parser with a switch expression and returns null for anything unknown. If it gets null, it keeps the same error log and returns false before anything is loaded. Otherwise it calls LoadFiles once. This avoids a dictionary of factories, which would be overkill for five entries and would hide the storage argument. Tests should cover each of the five formats still reaching its parser, GOM and IppZip staying untouched, and an unsupported type still logging the error and returning false.